Singletons are reached through the verbose `Singleton<T>.Instance` form in this debug-info builder and across the codebase. Event subscriptions use explicit delegate constructors, and there are redundant casts. The code should read as plain `Type.Instance` and method-group form, so call sites are shorter and consistent, with unchanged behaviour.

Right now the status text builder reads the language through `Singleton<ArcherySoundData>.Instance.Language`, while `Level_01_Tutorial` already uses `ArcheryData.Instance`. So the project mixes two access styles for the same kind of object. The same mixed pattern turns up elsewhere with `SavingRules`, `InputSettings` and `StarCalculator`. Because `ArcheryData.Instance` already works, the types can evidently expose a static `Instance`, probably inherited through the generic singleton base. That means `ArcherySoundData.Instance` should resolve to the same object. I'll still confirm that `ArcherySoundData` actually derives from that base and doesn't hide `Instance`.

This is a mechanical cleanup, so I'll apply it everywhere rather than only here. Singleton accesses become `Type.Instance`, event subscriptions drop `new X.Delegate(...)` in favour of method groups, and the `as SimpleButtonComponent` casts after `GetComponent<SimpleButtonComponent>()` go. Unsubscribing with a method group removes the same handler, so the listener pairs stay balanced. The existing output text is enough for a test: the "language:" line should still print the current language value.